The DAL classes in Beltatra.FACT.DAL write every reference to the table definition in Init() as base.UBT. This happens in the FACT_Impuestos class and in its siblings. The qualifier adds nothing, because UBT is not hidden in these classes, and it makes the long field-definition blocks harder to scan. The wanted result is for Init() to refer to the inherited table simply as UBT, with the same style in every FACT DAL class. Table names, field names, types, sizes and order stay as they are, and so does the InitBase call.

In its override of Init(), the FACT_Impuestos DAL assigns a new UbTable("FACT_Impuestos") to base.UBT. It then calls base.UBT.AddField for each column, from Id as an identity BigInt through UltUsuario as NVarChar 32, and finally returns InitBase(Conexiones.UbDcCrear(base.UBT)). The base. prefix is only a qualifier. Because UBT is inherited, plain UBT probably resolves to the same member, provided the class doesn't declare its own UBT. I need to check that before I drop the prefix. If the class had a member of that name, the unqualified name would bind to it instead. Removing the prefix would then silently change which table gets built and handed to InitBase.

I'm keeping the change purely textual. I won't rewrite the block into a collection initializer or a helper that loops over field specs, even though the repetition invites it. A rewrite like that would mix a behavioural risk into a cleanup, and the column order and exact arguments should stay byte-for-byte the same. The Impresiones, ImpuestosZona and InformacionesFTP classes have the same pattern, so they get the same treatment. Any other DAL class that still uses base.UBT needs a look so the style ends up consistent. Existing comments, such as the one about the separate Espedicion and Expedicion columns, stay where they are.

A test should pin down that after Init() the table is named FACT_Impuestos and holds the same fields. Each field should keep its TipoCampo, SqlDbType and size, and the fields should stay in the same order. The ResultVO from InitBase should also be unchanged. Beyond that, a clean build is the main check.